The example's menu entries, text field and popups are too small to read comfortably in the 1024 x 768 window. They write through GameEngine.Writer, whose fonts are sized in graphics units, and the example runs on the engine's default 2560 x 2048 unit UI layer, which shrinks that text. The example should run on a layer half that size, 1280 x 1024 units in the same aspect ratio, so that text shows at a readable size. The panel, image, label, menu, popups and the drawn scene should still look and sit as they do now.

Today the example UI is laid out for a 2560 x 2048 unit UILayer. The panel sits at 80, 1300 and is 1000 wide. The image is 200 x 200, the label is 600 wide, and the menu is at 1500, 1750 with entries 140 apart. The hint popup opens at 1500, 300 and is 900 x 300. FONT is DejaVu Sans at 64 units a line, which the comment says comes to 24 pixels. The panel's label draws through FreeType in FONT. The menu entries, the text field and the popups write through GameEngine.Writer (QuickFont), and those fonts are sized in graphics units. On a layer this large their text ends up small on screen.

I don't want to change the engine's defaults for every user, so I'll give the example its own settings class. It derives from DefaultGameSettings and sets GraphicsWidth and GraphicsHeight to 1280 and 1024. The aspect ratio stays the same and Writer text comes out at about twice the size, roughly 12 pixels. I could instead enlarge the Writer fonts, but that touches engine-side font setup the example doesn't own. Halving the graphics size keeps the change local and is easy to reason about. Everything the example places in units then has to halve as well, or the layout grows to twice its screen size.

So every coordinate and size in ExampleUI gets halved. The panel moves to 40, 650 with width 500, the image becomes 100 x 100 at 20, 160, and the label sits at 140, 230 with width 300. The menu moves to 750, 875 and the popup to 750, 150 at 450 x 150. FONT drops to 32 units a line, with its other size argument going from 36 to 18. One unit is now twice as many pixels, so the label still draws at about 24 pixels, and the label's look doesn't change. I'll also rewrite the FONT comment. It currently says the menu entries ask for FONT by id and the popups take it as a fallback. In fact only the label draws in it, and it acts as the fallback for font ids that aren't loaded. The Writer-based elements are separate.

The menu spacing is the one value I won't simply halve. The text field writes its info text 60 units above its value, and since that offset is given in units it now takes up twice as much of the screen. At 70 units apart the info text would run into the entry above. I'll use 100 and leave a comment giving the reason. The header comment on the class also changes to 1280 x 1024.

Outside the UI, the test harness has to start the engine with the new settings instead of DefaultGameSettings. The scene's drawing should follow the same halving so it matches the rest of the example. The rect node shrinks from 600 x 400 to 300 x 200. The sprite, rect and lines in OnRender are halved. The camera now moves to 1500 above the player, who sits at -200, 0. The Main entry point and any other spot that builds DefaultGameSettings for the example probably need the same switch, and I still need to check where they are.

The UI test's pixel reader maps layer units into the 960 x 768 pixel region starting at x 32. That factor goes from 3/8 to 3/4. The tests should pin the packed panel height at 260, which is the image reaching 160 + 100. They should also check the panel colour at 40 + 475, 650 + 250 and the logo colour at 40 + 70, 650 + 210. The label needs white pixels in a 200 x 32 box at its first line. The focused first menu entry needs red pixels in a 100 x 32 box just below 750, 875. The popup tests' coordinates get halved to match.